Button-click sounds across the UI are played by hardcoded numeric IDs: 10003 for back/close/home-style buttons and 10002 for primary buttons. These magic numbers are hard to read and easy to mistype. Each call site should say which kind of click sound it means, so sound assignments stay consistent and are easy to change.

Right now OnClickButtonHome and OnClickButtonBack in this base panel class call WAudioManager.Play(10003) directly. The same literal, along with 10002, shows up in many other panels' back, close, choose and tab handlers. Nothing at a call site explains what the number means. A reader has to know that 10003 is the secondary click and 10002 the main click, and one typo would quietly play the wrong clip.

Play takes an int, so I'll use named keys from the Constants.Common_DefineKey enum and cast at each call. I'm not changing Play's signature, since that would ripple into other callers whose IDs aren't click sounds. The replacement has to keep the exact same numeric values: SecondaryButtonClick must equal 10003 and MainButtonClick must equal 10002, or the sounds change. That's what to check. The call order stays the same, with the sound still playing before ClosePanel and BackToMainScene in the home handler. I'll do the same swap in every other panel that uses these literals so no bare 10002/10003 is left.